Tests built on the shared scene base class start from a blank scene and their own PlayerPrefs folder. Player data such as lives and currencies can still carry over from an earlier test, which makes results depend on test order. Each test should begin as a brand-new player.

Today the SceneTest constructor deletes its per-class DataPath folder if it exists and points Engine at it with SetDataPath. That resets what is stored on disk. In-memory player state held by UserData, such as lives and currencies, is probably static, so it survives between tests unless something clears it. A test that spends currency or loses a life can then change the starting point of the next test. My fix is to call a UserData.ResetPlayerData entry point right after SetDataPath. The order matters: if the reset reloads or saves through PlayerPrefs, it should do so against the fresh path, not the previous one.

I prefer one reset in the base constructor over per-test setup because every scene test gets it and none can forget. ResetPlayerData has to exist in UserData. I still need to check that it restores the same defaults a new player gets and that it does not persist stale values. I'll update the class summary to say the tests also start with a new player's data. A useful test changes lives or currencies in one test and asserts the default values in another, independent of run order.